Two problems in the data series class. OldValue throws KeyNotFoundException when tracking is on but the index was never changed; it should return 0 there, as it does when tracking is off. Copying from another series also keeps stale old values and the changed flag from before the copy, when it should start from a clean tracking state.

OldValue currently indexes _OldValues directly when the dictionary exists. That means 0 comes back only when tracking is off. An index that was never modified with tracking on throws KeyNotFoundException, and callers have no cheap way to know which indices are recorded. I'll switch to TryGetValue so a missing entry also yields 0D. That makes the "no recorded old value" case behave the same whether or not tracking is enabled. It's better than catching the exception or adding a separate ContainsKey lookup.

The copy path clones series.Data but keeps whatever _OldValues and _Changed held before. After a copy, those describe edits to data that no longer exists. I'll clear _OldValues when it isn't null and reset _Changed to false before assigning Data. Whether the Data setter itself touches tracking still needs a look, since it runs after the reset. Tests should cover three things. OldValue on an untouched index with tracking on returns 0. A recorded index still returns its old value. After a copy, no old values remain and the changed flag is false.